The scene-building code for the lottery screen repeats small patterns that other scene builders also write out by hand. It hand-rolls a loop for the six prize stars, builds each pool page's animation clip by clip, and uses a text-only field setter that cannot cover non-text fields. The aim is for the lottery scene to use the same shared scene-kit helpers as the other builders, so each pattern lives in one place. The built scene must stay exactly the same: the same child names, component types, star count and pool animation clips.

Right now the lottery builder does several things by hand. It wires named fields on `menu`, `draws`, the gashapon UI and the prize card through `TextFields`. It fills `prize.obj_Stars` with a new list and a `for` loop from 1 to 6 that adds `Art("Star" + i, ...)`. `Pool` adds an `Animation`, turns off `playAutomatically`, and adds four 0.4-second clips: `Anim_MoveLeft`, `Anim_MoveRight`, `anim_GemLottery` and `anim_FriendLottery`. None of this is wrong. The shop and battle builders repeat the same shapes, though. In the shop builder the progress bars even need their own reflection loop beside `TextFields`, because the text helper probably only makes text.

The scene kit now has general versions of these. `FieldsUnder` looks up each named public field and sets it to a new child of the given parent named after the field. That child is art when the field is a `GameObject`, or else a child carrying a component of the field's own type. `Arts(name, parent, count)` returns a list named name1 to nameN. The kit's `Anim` helper makes an engine animation that plays only when code calls it, holding clips of one length. I would rather call these than keep a lottery-only text helper and local loops. A second text-specific helper would just recreate the split the shop code had to work around.

Part of the swap is mechanical: every `TextFields` call becomes `FieldsUnder` with the same component, parent and field names in the same order. The stars collapse to `Arts("Star", prize.transform, 6)`. Its naming is `name + (i + 1)` for i from 0 to count minus one, which gives Star1 through Star6, the same names the old loop produced. `Pool` becomes a single return of `Anim` on the new object, with length 0.4 and the same four clip names. I pass null for the third argument, and I need to confirm in the kit what null means there. What matters is that the pool still does not play automatically and that its clips still come out at 0.4 seconds. The paging code waits on those lengths, as the summary on `Pool` says.

There are a few edge cases. `FieldsUnder` calls `GetField(name)` and uses the result directly, so a misspelt or non-public field name fails at build time instead of being skipped. That includes odd existing names like `text_SeconsLine`, which must match the class exactly. The field's type now decides what is built. Names such as `nameParent` or `one_TitleTimesBG` turn into art if they are declared as `GameObject`, and into their declared component otherwise. `Fill` runs after these calls and only touches fields that are still null, so everything `FieldsUnder` sets is left alone.

Other things need checking beyond this file. I have to find every other caller of `TextFields` in the scene builders, move them across, and delete the old helper once nothing uses it. I also need to confirm that the types involved, `NewGashapon_UIControl`, `SimpleWeaponInfo` and the lottery menu and draw scripts, declare those names as public instance fields, since `GetField` without binding flags only finds public ones.

A test should build the lottery scene and pin down several things. Each named field should be non-null and parented under the expected transform with a matching name. `obj_Stars` should hold exactly six objects named Star1 to Star6. Each pool page's `Animation` should have `playAutomatically` false and contain the four clips at 0.4 seconds. The three tip buttons should still point at `draws` with their method names.